When the update feed is down and a name resolver answers that the feed's name does not exist, the launcher fails with an unexpected error instead of moving on to the next resolver and then the IPv4 route. The expected outcome is a plain network failure (a WebException) after every route has been tried. The launcher log should show that the IPv4 route was reached.

The source loop in the transport catches each failed attempt and disposes any web response. It then advances only if the exception is a WebException, IOException, ArgumentException or InvalidOperationException; anything else is rethrown. A "no such name" answer (a JSON body with Status 3) probably surfaces as an InvalidDataException when the resolver reply is rejected. That type is not on the list, so it escapes the loop. Transfer never gets to its NameResolutionFailure step, where it falls back to the IPv4 route. The comment makes the allow-list deliberate, so I'll add InvalidDataException to it rather than widen the catch. Every other exception type still propagates.

The test needs to pin down the full fallback path. I'll stand up the feed stub on port 8444 serving an unknown-name.json with Status 3, while nothing serves the normal 8443 feed. Then I'll call HttpUpdateTransport.Metadata("latest") with LogRoot set to the client directory. It should throw a WebException, and the single launcher log under .ran-update/launcher-logs should contain "route=ipv4". The test file needs System.Net for WebException.